The install test passes "/etc/hostname" as the second file. It exists only on some machines and has no extension, so the test relies on the host system. It also checks only that "Invalid File Type: " appears, not which type. The test should make its own file with a known extension and confirm that the rejection message names that extension.

Right now the test writes a temporary firmware file, then starts ProgramRun with that file, "/etc/hostname" and the camera address 10.77.0.2. It expects exit code 0, a firmware copy whose MD5 matches on the camera, no "Firmware update failed" line, and output containing "Invalid File Type: ". Because the second argument is a system path, the test depends on that file being present. Because the file has no extension, the check can only match the prefix. It cannot tell an empty type apart from the right one.

I will create x.txt in the temp directory next to rayfin.fw, write some text into it, and pass it as the second argument. The assertion then becomes "Invalid File Type: .txt", which ties the message to the extension of the rejected file. The firmware checks stay the same. The new temp file is not cleaned up. The firmware file isn't cleaned up either, so I keep it that way.